Several source comments still cite internal ticket and bug numbers, sometimes with dates. Examples are the ChargeItem key constructor, the flavour-to-item_type mapping and the stock adjustment column modes. Those references mean nothing to anyone reading the code now. The comments should keep only their descriptive meaning, and no behaviour should change.

I need to clean up three comments. The ChargeItem constructor that takes key, code and name has a note saying it is only for reading from root from the db, and it ends with a reference to a bug number. The flavour checks map "G" to item_type "O" and pass "S" through unchanged, and their comments carry a ticket reference and code. The ToCell branch for columnMode 4 or 5 cites a ticket number before "Stock Adjustment" and a date after it. Each comment still has a useful description: general services and hospital, physiotherapist, stock adjustment, and the db-root usage. So I am trimming the references rather than deleting whole comments.

This is comment-only. The conditions, assignments and the base.ToCell call stay exactly as they are, so there is nothing new to test beyond the build succeeding. The same sweep covers the cycle-of-care note elsewhere, which cites ticket numbers too. I should probably search the project for other leftover ticket citations.